Our Lua callbacks receive the Lua state as a raw System.IntPtr, but every call into the Lua.Param readers (GetUD, UncheckedGetUD, GetString) first has to cast it to LuaState. Lua.Persist.Retrieve already takes the pointer directly. The noisy, inconsistent casts clutter every callback. Callbacks should pass the pointer they receive straight to the parameter readers.

Today Summary and GetActualField take a System.IntPtr luaState and wrap it in (LuaState) before calling Lua.Param.GetUD, UncheckedGetUD and GetString. In the same method, Lua.Persist.Retrieve gets luaState with no cast. A method in another file, Pull, does the same cast before GetString. The casts add nothing the callee couldn't do itself. They also spread one conversion detail across every callback, which makes the code harder to read and easy to get inconsistent.

I'll drop the casts at the call sites and pass luaState as is. For that to compile, the Lua.Param readers have to accept an IntPtr, either through new overloads or through a changed signature. I still need to check which it is and make sure the conversion happens inside. That is better than adding a helper that hides the cast at each call site, because callers then match Retrieve. Every other callback that still casts should change at the same time, and so should Pull. Behaviour must stay the same: a test should confirm that Summary and GetActualField still read the same userdata and string arguments, and that Pull still returns the normalized channel name or an empty string.